The materials unissue form (and its sibling issue form) does not line up with the rest of the WelriVio-based forms. It still spells out the form data type on every builder path call, and it goes through a dialog-presenter layout helper to build its field rows. It also names the old Uma.UI observables namespace when focusing the invalid quantity field. The form should build against the WelriVio form builder and observables the way newer forms do, with unchanged labels, layout order and validation behaviour.

Today OnSetupForm calls builder.Path<MaterialsUnissueFormData>(...) explicitly and wraps each path in CreateLayout, which probably comes from the Presenters.Dialogs namespace imported at the top. Validation focuses the quantity field through Uma.UI.Observables.ObservableBase.Path. Newer forms, such as the incoming stock and purchase request forms, call builder.Path with the type inferred from the builder. They pass SetLayout a jagged array of rows directly. They use WelriVio.UI.Observables for the focus lookup. So this form depends on an old namespace and on a dialog helper it does not need.

I want the inferred builder.Path overload and an inline new[] { new[] {...}, new[] {...} } layout, not CreateLayout. That drops the dependency on the Presenters.Dialogs using entirely. It also makes each row explicit: QtyIssued sits on the first row, above QtyToIssue, so the user sees the upper bound before typing. I keep that order, the relabelling of QtyToIssue to Resources.QuantityToUnIssue, and the "Material.QtyToIssue" invalid-field key. The issue form needs the same treatment, with its single QtyToIssue row and the QuantityToIssue label. I still need to check whether anything else uses CreateLayout or Uma.UI before that can go.

Validation is unchanged. A quantity greater than QtyIssued, or at or below zero, still marks the field invalid and focuses it. A test should confirm a few things. Both paths resolve to existing fields, so GetField does not return null. The layout still has QtyIssued before QtyToIssue. And an out-of-range quantity still focuses the QtyToIssue field via the new Path lookup.